The nominal input gain and nominal output gain controls on the main window do nothing. Their change handlers are empty, and starting a stream ignores what they hold. So the driver keeps whatever full-scale values it had. Measured levels and the generated tone's amplitude are then wrong whenever the hardware's full scale differs from that default. Both values should reach the audio driver when streaming starts and again whenever the user edits them. The tone should keep its configured level relative to the new output full scale.

Today the two ValueChanged handlers for numericUpDownNominalInputGain and numericUpDownNominalOutputGain have empty bodies. The start path creates the receive object and then writes AmplitudeTonePeak directly from numericUpDownAmplitudeTone. UsbSetup already exists as the single place that pushes optional settings into MyUSBAudio. Each argument is skipped when it is negative, and it already handles inputGain by writing _FullScaleInput. Nothing handles output full scale. So _FullScaleOutput is never set from the form.

I'll extend UsbSetup with a trailing outputGain parameter, defaulting to -1 like the rest, rather than writing the driver fields from each call site. That keeps the same skip-if-negative convention and leaves existing callers unaffected. When outputGain applies, I set _FullScaleOutput. I then reassign AmplitudeTonePeak to itself, because the tone amplitude is held as a fraction of full scale. The setter probably recomputes the scaled peak, and without re-triggering it the tone would stay scaled against the old full scale. That setter side effect still needs a look to confirm. At start I call UsbSetup with both gains before the stream is configured. For the tone I route through UsbSetup's OutLevel instead of the direct write, so one path owns driver settings. The two handlers each pass only their own value, leaving the other arguments at -1. Everything is guarded by the null check on MyUSBAudio, so editing before any device exists is harmless.

Tests should drive the form. Set a nominal output gain, press Start, and check that the measured tone level matches the amplitude against that full scale. Then change output gain during streaming and confirm the level follows while playback keeps running. Likewise, input gain should rescale the measured magnitude.